The startup and at-exit helpers in Module1 have opaque short names such as fk, fl, fg, fh, fi, fj, fm, fn, fq, fr, fu, fv, fy, fz and cy, with handle types b.j and e. Reading the module initialization path or the at-exit registration means working out from the body what each helper does. Give these members descriptive names that say what they do, for example allocating and freeing the string handle, setting and reading the failure message, and creating, checking and freeing the app-domain lock. Behavior must stay identical. The tests that refer to these members by name must still compile and pass.

Today the module's startup code stores a failure message in a GCHandle that sits behind a b.LanguageSupport pointer. It casts that pointer to e* and calls fk to set the string and fl to read it. fg allocates the handle through fi, and fh frees it through fj. A second handle, the static cy of type b.j, holds an object that guards the app-domain exit list. fn checks whether that handle is non-null via fy. fm creates it via fv and fz. fu ensures it exists. fq registers fr, which frees the handle, through _atexit_m_appdomain. Nothing here is broken. The names just give no hint of purpose, so every reader has to trace the bodies again.

I am going to rename, not restructure. The logic is small and already correct. Pulling the string handle or the lock into a wrapper class would change layout assumptions: the code writes raw pointers through *(void**)i, and the field carries FixedAddressValueType, so I want those shapes untouched. The names I pick follow what each body does: AllocLanguageSupport and FreeLanguageSupport, AllocStringHandle and FreeStringHandle, SetString and GetString, HasLock, CreateLock, EnsureLock, FreeLock and FreeLockAtExit, InitObjectHandle, AllocObjectHandle and GetObjectHandle. The type e becomes StringHandle, b.j becomes b.ObjectHandle, and the field cy becomes Lock. In _initatexit_m and _initatexit_app_domain the local ifm becomes hasLock. In GetObjectHandle, __ptr_value becomes handle. Other names like ff, fe, gr, el and eu I leave alone for now. Their meaning is less clear to me, and I'd rather not guess.

The renames reach past this file. The static constructor calls fg and fh. The ez initialization routine calls fk repeatedly. The fn, fm, fz and fr implementations and _atexit_m_appdomain live in another partial of Module1, and all need updating together. Renaming b.j to b.ObjectHandle and e to StringHandle means changing the type declarations too, and I still need to check where those live. The call _initterm_m("_initatexit_app_domain", "fq") passes the method name as a string, so the compiler will not catch it. It has to become "FreeLockAtExit" by hand, or the lookup probably fails at runtime. I should search for any other string references to the old names.

On edge cases, EnsureLock has to keep calling HasLock twice: once to decide whether to create the lock, once to report the result. GetObjectHandle has to keep returning null for a zero native pointer. FreeLock still frees the GCHandle and then zeroes the slot. The DebuggerStepThrough and MarshalAs(U1) attributes stay on the same methods. The cast pattern (StringHandle*)support still depends on LanguageSupport beginning with the string handle, exactly as before.

I also need to check that no new name collides with an existing member of the partial class. Lock as a field name is fine in C#, since lock is only a keyword in lowercase. I should confirm nothing else already declares Lock, SetString or GetString on Module1.

For tests, StartupTests compares the last entry of __onexitend_app_domain against &Module1.fr. That becomes &Module1.FreeLock and should keep pinning that the lock-freeing function is the final registered exit callback. The same test asserts the four progress states are completed and that cb equals 1. Those assertions should stay unchanged and keep passing, which confirms the string-based _initterm_m lookups still resolve after the rename.